Repairers sometimes pick a damaged building or component that they cannot actually work on, and then do nothing useful. The urgent choice (an extremely damaged interior construction) skips the "can I survive working on it from outside" test, and the ordinary nearest choice does not recheck damage for the character's specialization. Repair targets should always be ones the repair interaction will accept.

Today `findBuildableToRepair` decides in two different ways. For the urgent candidate from `Construction.findExtremelyDamagedInterior`, it checks only that the candidate is non-null and `isDamaged(specialization)`. For the candidates from `Construction.findDamaged` and `ConstructionComponent.findDamaged`, it checks non-null and, when the build location is `Location.Exterior`, `isSurvivable(character)`. It never rechecks damage for those, and it never checks survivability for the urgent one. As I understand it, InteractionRepairBuildable requires survivability when the work is done from outside. So a candidate that passes one branch can still be refused when the interaction starts, and the character probably keeps choosing it and stalls.

I'd rather not patch each branch separately. I'll use one static predicate, `canRepair`, that both paths call: non-null, damaged for the character's specialization, and survivable if exterior. That keeps the selector in line with the interaction's own requirement in one place. The recheck of `isDamaged` on the `findDamaged` results is probably redundant, but it costs nothing and makes the rule explicit. The nearest-by-squared-distance choice stays as it is. A test should have an engineer repair a worn processor, with its condition lowered in a built, powered and aired module. It should also confirm that a medic still heals an injured worker in a medical bed.